In head-up mode the chart rotates, but bearings drawn on it stay fixed, so they no longer line up with the chart. The self-centring device on the instrument panel also has no effect on the chart view. Bearings should turn with the chart in head-up mode, and self-centring should recentre the chart on the own ship, so the display stays consistent and the ship stays in view.

When the presenter is set up, AdornerHelper is wired with delegates for brushes, waypoint presenters and rotated waypoint presenters, but nothing tells it how to apply a head-up rotation. So bearing adorners probably keep their north-up orientation while the chart turns. Further down, the InstrumentPanel is built with only the SQLiteDBManager, so the panel has no route back to the globe when its self-centring logic wants to move the view. I follow the existing pattern and use delegates. AdornerHelper gets a hook that forwards the rotation angle to InstrumentPanel.ApplyHeadUpRotation. The panel gets a callback that takes a geographic point and calls GlobeController.GlobePresenter.RecentreGeographic(point, true). This keeps the panel from depending on the globe types directly.

The recentre callback may fire from a device or data thread, so I marshal it through this.Dispatcher.Invoke. The InstrumentPanel constructor overload and the ApplyHeadUpRotation members are in other files and still need a check. I should also check what the true argument to RecentreGeographic means. Tests should confirm three things: in head-up mode a bearing rotates by the same angle as the chart; self-centring moves the view to the ship's position; and a callback raised from a non-UI thread does not throw.